In the stack selection list, the machine type, restoration type, company, material and processing mode dropdowns skip entries whose display text comes out empty. When that happens, picking an entry can select or flag the wrong underlying item. The position in the dropdown no longer matches the position in the data, so every entry after a skipped one is off by one or more. A selection must always land on the item the user actually sees. Separately, setting a valid date should not leave a previously shown visible date in place.

Each of these lists is built the same way today. The code loops over the incoming items and computes a display string: a translation for machine, restoration and processing, or the raw name for company and material. Only non-empty strings go into the string list that feeds the dropdown. The backing field (_machineTypeData, _restorationTypeData, _companyData, _materialData, _processingModeData), however, is set to the full incoming list. The index setters, such as SelectedMachineTypeIndex, write isSelected into the backing list by that index. So the index is a position in the displayed strings, used on the unfiltered data. As soon as any item is skipped, everything after it is shifted, and the wrong item gets flagged or read.

The cleanest fix is to keep the backing list parallel to the displayed list. In the same loop, whenever a string is added, I also add the item to a local list of shown items. After assigning the string list to the property, I replace the backing field with that narrowed list. The filter condition lives only in the loop, because it depends on the computed translation. Filtering the data up front would mean running the translation logic twice and keeping the two copies in sync, so building the shown list alongside the strings is the simpler choice.

Ordering matters, as the existing comments say. The index setter has to see the new data. The narrowing therefore goes after the property assignment and before the Selected...Index call in each block. For machine and restoration, the narrowing happens inside SetMachineType and SetRestorationType themselves, so any other caller of those methods gets the same behaviour. The outer assignment of _machineTypeData to the full list before the call then only briefly holds the full list, and I update its comment to say it is narrowed inside the call. For company and material, the comments say setting a selection clears the material and processing lists in place and must run before those fields are replaced. The narrowing stays inside each block, so that sequence is unchanged. The early assignments such as _materialData = material can stay; they are overwritten once the loop finishes.

One side effect needs a look. The in-place clearing done by the company and material setters now empties the narrowed lists kept from the previous call rather than the caller's original lists. That looks harmless, but I want to confirm that no caller relies on its own list being emptied.

I also reset VisibleDate to null when a valid date is assigned. That probably keeps a display value left over from an earlier call from shadowing the new Date. When the date is invalid and ignored, VisibleDate is left as it is.

Some edge cases are worth noting. Duplicate display strings still resolve through IndexOf to the first match, as before, and with parallel lists that first match now also points to the first shown item. An item marked isSelected whose text is empty is simply not shown, so it cannot become the selection. If every item is skipped, the backing list is empty and the index is -1. Tests should feed each list with an empty-text item placed before a selected item, then check two things: the selected index points at the right string, and choosing each visible index flags the matching item in the backing data rather than its neighbour.